The application's database setup only creates the original core tables: accounts, settings, studies, series, instances, patients, configs and similar. Newer features persist data that has no table yet. These include study and patient shares with their passwords, teleradiology orders and reader assignments, the anonymization map, and customer, subscription and survey-response records. On a fresh or upgraded database these features fail because their tables are missing. The schema setup should create every table these features need, with keys and defaults that match their data models, so the features work without manual SQL.

Right now the class exposes TableNames as a fixed array of eleven names, from "Accounts" through "Configs". GetCreateTableSql switches on the name and returns a CREATE TABLE string for each one. Any name it does not recognise falls to the default branch, which throws an ArgumentException. The doc comment on TableNames states the rule: a table has to appear in that array and also have a CREATE statement, or it is never provisioned. None of the share, order, assignment, anonymization, customer, subscription or survey models has an entry, so nothing ever creates their tables.

The fix follows the rule in that comment. I append the nine new names to TableNames and give each a case in GetCreateTableSql. I considered creating these tables separately in the features that use them. I am not doing that, because the base class probably iterates TableNames to decide what is missing and create it. Keeping one registry means existing installations pick up the new tables the same way fresh ones do, though I still need to confirm how the base class handles a database that already holds some of the tables. I continue the array on a second line so the original order and entries stay untouched.

The column types follow the conventions already in the file. Accounts and writers are nvarchar(50), UIDs are nvarchar(128), patient IDs and names are nvarchar(256), free text is nvarchar(4000), and timestamps are datetime. Tables whose rows have no natural key get an IDENTITY No column as the primary key; that covers the shares, orders, assignments, subscriptions and survey responses. Where a natural key exists I use it instead: SharePasswords is keyed on AccessKey, AnonymizedStudies on Id, and Customers on Email. Integer flags and states get named default constraints, such as DF_Orders_Status, DF_Orders_Priority, DF_Customers_NoHubSpot and DF_Subscriptions_Canceled, matching the existing DF_Configs_Edited style. SQL Server requires constraint names to be unique per schema, so each name carries its table prefix.

One detail needs care. Assignments has a column called Order, which is a reserved word. Every identifier in these statements is bracketed, so the column is written as [Order] and still parses. Any query code touching that column must bracket it as well. Nullability should mirror the models. Optional links like Institution and Role on shares are nullable, and so are lifecycle timestamps like DeletedAt, ReadAt and UnassignedAt, while CreatedAt is always required.

Other things must change too. The comment after TableNames says there is a per-table list of every column, including those the CREATE already defines. The new tables probably need entries there as well. Otherwise the column-maintenance path may treat them as unknown or miss them, so I will check how that map is consumed and add the columns exactly as the CREATE statements name them. The models that read and write these tables have to agree with the names and types here.

A test should walk TableNames and assert that GetCreateTableSql returns a statement for every entry without throwing. For each new table it should assert that the columns in the CREATE text match the column list. An integration test against an empty database should run provisioning and check that all twenty tables exist with the expected primary keys. It should then run provisioning again to prove that existing tables are left alone.